The GPS tests in MiraTro.Tests.Gps build their own isolated AppDomain. They write a temporary config that points gpsMulticastIP and gpsMulticastPort at 127.0.0.1 and a free port, then run GpsJobs inside that domain. The projector and calibration tests each carry a near-identical copy of the same plumbing, differing only in key names and domain names. The GPS tests should reuse the shared job-domain machinery the projector tests are moving to. The setup, cleanup and failure reporting should then live in one place, while the GPS tests keep running in isolation as before.

Today GpsDomain is a standalone IDisposable. Its constructor probes a free loopback UDP port with a throwaway UdpClient, creates a temp directory prefixed "gps-", and writes a gps.config there with gpsMulticastIP set to 127.0.0.1 and gpsMulticastPort set to that port. It then creates an AppDomain named "Gps" with that configuration file. Run(job) unwraps a GpsJobs instance in the domain and calls Run(job), and it asserts the returned failure string is null. Dispose unloads the domain and deletes the directory. CalibrationDomain and the projector domain do the same thing with multicastIP and multicastPort.

The projector side is turning into a generic JobDomain<TJobs>. It takes a key prefix, so the keys become prefix + "IP" and prefix + "Port", and it runs any subclass of an abstract Jobs base whose Run takes the job name, the port and the directory. For GPS the prefix is "gpsMulticast", which yields exactly the two keys GpsDomain writes now. GpsDomain can therefore shrink to a subclass that passes "gpsMulticast" to the base constructor. It inherits Run(job) and Dispose, which keeps the fixture shape the GPS test class already uses. I prefer subclassing to inlining JobDomain<GpsJobs> at each use site because the name GpsDomain and its doc comment stay meaningful. The static RunAlone helper is not suitable here because it hardcodes the "multicast" prefix.

GpsJobs has to derive from Jobs instead of MarshalByRefObject directly. It must override Run(string job, int port, string dir). The GPS jobs ignore the port and directory today, since the positioning side reads its endpoint from the config file. For now they stay unused parameters. The generic domain passes them to every job type, so accepting them costs nothing. The body of Run and its try/catch conversion to a failure string stay as they are. The now-unused System.IO and System.Net.Sockets usings go, and a using for Obratec.Tests.Projectors is needed. System.Net stays because other parts of the file still use it. I still need to confirm the test project references the assembly that contains JobDomain.

Minor behavioural differences are acceptable. The temp directory and the domain are now named after typeof(GpsJobs).Name, and the config file is called jobs.config. Nothing in the GPS jobs should depend on those names, but that needs a quick check. The existing GPS tests are the right guard. If they still pass, the keys resolve correctly, and that is the one thing worth pinning down: the positioning connection must read 127.0.0.1 and the probed port from gpsMulticastIP and gpsMulticastPort.